The requisition code in the cabinet server has using directives and type references that are stale or unclear. One namespace import is no longer used. A short "F2." type name depends on which "F2" namespace the compiler picks first. The imports should be cleaned up so the code reads and builds without that guesswork, with no change in behaviour.

The class imports PrivaVia.LogUtility, but nothing in it uses that namespace any more, so the import is noise. The LicenseInformation property is typed as F2.License.LicenseInformation. The code sits inside PrivaVia.Cabinet.Server.Server.Requisition, and the server also has a PrivaVia.Cabinet.Server.Server.F2 namespace. So the leading "F2" probably binds to that nearer namespace rather than PrivaVia.F2. C# does not fall back to the outer one if the lookup fails, so the reference is fragile as namespaces shift.

I am writing the full PrivaVia.F2.License.LicenseInformation rather than adding an alias or another using. A new using could clash with the server's own F2 names, and the property is the only place that needs the type. This is part of a wider cleanup of stale aliases and missing imports in the other server files, which I tidy alongside. No logic changes: the property still resolves ILicenseService through ObjectContainer. The check is that the project builds and the requisition behaviour is unchanged.